The camera confinement smoother currently smooths every camera jump it detects, including respawn teleports and cutscene cuts. Those show up as a slow glide when they should be a clean cut. A jump that does not qualify for smoothing should be an instant cut. It should also drop any smoothing still left over from earlier jumps, so the view lands exactly where it should.

At present, when snapMag is above snapDetectionThreshold, the x and y of snapDelta are always added to _residual. PassesGate only decides whether the cooldown starts. So a respawn teleport or a cutscene cut that fails the gate is still eased out as if it were a confinement snap. Any earlier residual also keeps decaying on top of the new position. I want a snap that fails the gate to count as a cut. That means clearing _residual and _residualVelocity together, so the damping does not resume from a stale velocity. A snap that passes the gate keeps accumulating as before, so two quick permitted snaps still both stay offset.

The cooldown condition remains tied to permitted. I still need to check that a rejected snap while a cooldown is running does nothing odd. It probably leaves the timer alone, and that seems fine. The code comment has to describe the new behaviour. Tests should pin down three things: a permitted snap adds to the residual, a rejected snap zeroes both the residual and its velocity, and a rejected snap after a permitted one leaves no offset.